In the unhandled-exception handler, the variable names do not match their contents. `exceptionDetails` holds the short message shown to the user, and `text` holds the version string and exception dump that go to the clipboard. Rename them so the handler reads correctly for whoever maintains it. Behaviour must not change.

Today App_DispatcherUnhandledException builds two strings. `exceptionDetails` is the short notice telling the user that details were copied and where to send them, and it is passed to MessageBox.Show. `text` starts with the software version from AppUtilities.GetVersion(), gets e.Exception.ToString() appended when an exception is present, and is put on the clipboard. The names point the wrong way: the variable called "details" is the message, and the actual details sit in a generic `text`. I'll rename them `message` and `details`. Swapping the names is tempting but would leave a confusing history, so plain, distinct names are clearer.

This is only a rename. The string contents, the null check on e and e.Exception, the clipboard call, and the MessageBox caption and icon all stay exactly as they are. I'm leaving the existing "occured" spelling alone so the visible text stays identical. Other files get similar naming cleanups on their own. A test, if any, should check that the clipboard receives the version line plus the exception text and that the dialog shows the short message.